The client's network call sites are cluttered with redundant casts. Message ids that are plain numeric literals are wrapped in (ushort) casts, and some CmdMainType enum values are cast to CmdMainType, the type they already have. The style is also inconsistent: the bag handler registrations mix cast and uncast arguments on neighbouring lines. I want these calls cleaned up so they read uniformly, with the same message ids and routing as today, across the VIP, nobility, ranking, charge, exchange, day-guide, formation and bag code.

In Vip, RequestRewardInfo passes (ushort)23 and (ushort)11 to SendMessage, plus a handler and (CmdMainType)CmdMainType.ROOTFRIEND_CS_DEL. The reward fetch does the same with 23 and 12, and its SendMessageWithCD call also casts ROOTFRIEND_CS_PRESENT to its own type. These casts do nothing. An int constant that fits in a ushort converts implicitly under C#'s constant-expression rule, and casting an enum value to its own enum type is a no-op. The casts are noise, and they make the bag registrations look deliberately mixed when they are not.

I'll drop the casts at every site and leave everything else as it is, including the handlers, the 0f and 2.0f arguments, the null callbacks and the order of the sends. I'm not adding named constants for the ids in this pass. That would be a bigger, riskier rename across many files, while this pass is meant to stay mechanical. Nobility uses 29, ranking 28, charge 26, exchange 23/14, day guide 27, formation 17 and bag 18.

The main risk is overload resolution. If CNetworkManager.SendMessage or RegistMessageEventHandle has an overload taking int, or anything that an int literal binds to more closely than ushort, removing the cast could silently pick a different method. I still need to check the overload sets on CNetworkManager before relying on the implicit conversion. All the literals here are small, so range is not a concern. The check that matters is that the project compiles and each call resolves to the same overload as before. Ideally I'd also confirm that the serialized main and sub ids for a sample request, such as 23/12 for the VIP reward fetch, come out unchanged.